Listing users, listing groups, and listing the members of a group only ever return the first page from Okta, so at most pageSize entries. Any org with more users or groups than that, or any group with more members, silently comes back truncated. Callers that sync the directory then treat everyone past the first page as missing. The three listing methods should return the complete set, fetched in pages of pageSize, and should keep raising the same errors when Okta answers any page with a non-OK status.

Right now GetAllUsers, GetAllGroups and GetUsersByGroup each make one WithHttpInfo call with a limit of pageSize and check that the status is OK. Then they return response.Content cast with `as` to an enumerable of User or Group. The comments in two of them already admit that only the first page is requested. The cast is also a worry: if Content is the raw body and not the typed list, `as` gives null and not an error. The typed list is in Data, so I'll build the results from Data.

Okta pages with a cursor. Every response has a Link header, and when more results exist one entry is tagged rel="next" with a URL that carries an `after` parameter. The fix is to keep the first response, then loop. I pull the after cursor from the current response's Link header, ask for the next page with that cursor and the same limit, add its Data to the list, and stop when there's no next link. I considered following the whole next URL with a raw HTTP call. But the generated UserApi and GroupApi methods already take `after` and `limit`, so passing just the cursor keeps the typed, configured clients in charge of the request.

The cursor parsing goes into one private static generic helper taking ApiResponse<T>, so all three loops share it. Header keys may differ in case, so the Link key is matched case-insensitively. A header can hold more than one value, and one value can list several links, for example self and next together. So I regex-match an angle-bracketed URL followed by rel="next". I split that URL on '?' and '&', take the parameter that starts with "after=", and unescape it, because the cursor comes back URL-encoded and the API call will encode it again. If there's no header, no next link, or no after parameter, I return null, and that ends the loop. Headers could be null on some responses, so I use null-conditional access.

Edge cases. Each follow-up page needs the same status check and the same exception message as the first, so a failure halfway through throws instead of handing back a partial list. An empty first page with no next link just returns an empty list. The group-members loop has to pass groupId again on every call. Building a new UserApi or GroupApi for each page matches how the methods already build their clients. I still need to check that the file imports System.Linq and that ApiResponse.Headers has a shape that SelectMany over string values works on. I should also look at callers that might have relied on getting null back.

The return type changes from a possibly null casted Content to a List, which still satisfies IEnumerable. Anything downstream that null-checked these results will now always get a list. I should look at those call sites, but they probably keep working.

Tests should cover the helper with a Link header that has both self and next links, with lowercase "link" as the key, with an encoded cursor, and with only a self link, which should give null. For each listing method, a fake client returning two pages should produce the combined results in order and make exactly one follow-up call with the right after value. A non-OK status on the second page should throw OktaException with the matching message.